The Telegram bot ignores the engine's TelegramEnabled setting once it is running. Switching the setting off in the engine settings should make the bot stop taking updates, and switching it back on should make it resume. Messages sent while the bot is off should not be consumed or dropped. They should wait on Telegram's side and be answered once the bot is enabled again. This matters because operators need to pause the bot without restarting the engine and without losing user commands. The bot's tests also need to stop depending on the engine's default favourite instruments, which are on venues the test machine can't reach.

My understanding is that the bot starts polling Telegram at start-up and keeps going whatever the engine settings say. TelegramEnabled is part of the settings that IEngineSettingsService hands out through GetEngineSettingsClone and UpdateTo. A runtime change to it should therefore reach the polling loop. The loop probably needs to watch the settings and suspend its getUpdates calls while the flag is false, then pick up again when it flips back.

The important choice is what "disabled" means for incoming messages. One option is to keep polling but drop updates. Another is to keep polling and reply with something like "the bot is off". Both consume the update, and the user's command is lost. I would rather stop fetching altogether, so Telegram holds the message and the bot answers it normally once re-enabled. That gives a clear, observable contract: while disabled, the fake Telegram server's PendingUpdateCount stays at the number of messages sent, and no reply appears.

The main edge case is a long poll that is already in flight when the setting flips. It could still grab a message sent immediately afterwards. In the test I wait briefly after disabling before Ada sends "/accounts", so the in-flight request can return. The bot side should also not start a new poll after seeing the flag off. I also want re-enabling to be picked up without a restart. The test therefore calls UpdateTo again with TelegramEnabled true, then uses TelegramContext.Eventually until Latest is non-null, and checks that the reply starts with "👝 Accounts".

Separately, the test context currently inherits the engine's starting favourites, and those are on venues this machine can't reach. I will clear them in TelegramContext right after configuration, before the bot is fetched, by calling IFavouriteInstrumentsService.UpdateTo with an empty list. That way every test begins with no favourites. It also means the first test no longer needs to hold the ETH instrument and remove it in a finally block. Each context is fresh, so the test can simply add ETHUSDT as a favourite and check that /watchlist shows "ETH/USDT Spot". The flat version reads more plainly, and the assertions stay the same.

The SmartTWAP test currently presses "BTC-USDT Perp (USDT)" in the /trade flow. With the default favourites gone, the instrument choices that menu offers probably change, and I expect to switch it to "ETH/USDT Spot". I still need to check how the trade picker builds its buttons, to be sure that label is there and the rest of the flow still works on a spot instrument. The later assertions only check that TotalOrderQuantity is positive and that "Algos (1)" appears, so they shouldn't depend on the instrument type.

The new test should pin down three things. First, an update sent while disabled remains pending on the server, with PendingUpdateCount equal to 1. Second, nothing is answered meanwhile, so Latest stays null. Third, re-enabling leads to that same pending update being answered. The sleeps are a weak spot. The 500 ms pause after disabling and the 1000 ms wait before checking pending updates are there because absence can't be awaited with Eventually. I will keep them short and rely on Eventually for the positive condition.